When a logged-in player dies with a revive potion (item 400) in the bag, the game shows the revive tips but never asks the server to revive. The server's answer never arrives, so the potion is not taken off the bag after a revive and a refusal never switches the tips to the no-potion, no-diamonds view. The same gap exists on the diamond path. An online death should ask the server to revive, and the bag and tips should follow its answer. Tests should prove both an accepted and a refused revive.

In FuHuoNet, the branch for a death with a potion in the bag only logs and sets mShowType to 1. The diamond branch only logs and sets mShowType to 2. Neither branch calls SendFuHuoBuy, even though the log lines name it. So online, no request goes out. The bag and the tips depend on the server's reply, and with no request there is no reply. The likely cause is simply that the send calls are missing from both branches.

The fix is to call f_Instance.SendFuHuoBuy(1) in the potion branch and f_Instance.SendFuHuoBuy(2) in the diamond branch, each before mShowType is set. I keep the existing local mShowType assignments rather than moving everything into the reply handler. The tips should still come up at once, and the reply then adjusts the state. I expect the handler for gamelogic.gamepve.revive to remove the potion on result 0 and set mShowType to 3 on a refusal. I still need to check that it really does both. I also need to confirm that SendFuHuoBuy(1) sends {"type":1}, since the test asserts that exact text.

For the tests, I add a DieLoggedIn helper on top of StartRunLoggedIn. The bag, the diamonds and mShowType are plain statics that carry over between tests, so the helper clears Shops and resets zuanshinum and mShowType first. It scripts the revive reply, pushes OnAddItems with two of item 400, and waits until the push is printed. It then swipes left into the obstacle and asserts Helper.IsPlayerDie. The obstacle being on the left lane is an assumption about the level that the wait of 200 frames relies on.

The first test returns result 0. It should show the potion count dropping from 2 to 1, the server printing the revive request with type 1, and Canvas/FuHuoDaoJiShi active. The second test returns result 1. It should show mShowType reaching 3 while the count stays at 2. Both tests disconnect the socket before the server processes are disposed. The diamond path gets the same send but no test yet.